If I buy the next stage from the store while a worker is still unloading mid-run, the next stage can't be played to the end. Pressing play there should run the scripts and finish with the play button reading "Restart", as it does on a fresh stage.

ClearStage sets playState to notReadyToPlay and destroys the physical stage. It leaves the game's locks counter alone. An unloading worker holds a lock, and I abort the run (the LeftShift+Backspace key combo) and switch stages via the store while that lock is still held. So the count stays above zero and carries into the new stage, and the run probably never reaches its end state because it keeps waiting on a lock that will never be released. I could try to release locks through the worker's own unload path when the stage is torn down. Resetting locks to zero in ClearStage is simpler and matches what that method is for: wiping per-stage state. No worker from the old stage outlives DestroyStage.

The test needs to reproduce the exact timing. It writes three MoveForward calls and presses play. It waits up to 10 frames for locks to become positive, so a worker is definitely mid-unload. Then it aborts, opens the store and buys the stage behind PurchaseButton 2. It checks that the stage text reads "Stage #2", plays, and asserts the play button label is "Restart".